The Toledo Ariva-S scale can only be opened with fixed serial settings, so stores whose scale uses a different protocol, data bits, stop bits or parity cannot connect. These settings should be configurable per scale, defaulting to the current behaviour so existing setups keep working.

The scale settings model already carries flags such as IsVoiceAIItem and IsOnlyWeight, but nothing about the serial framing of the 托利多 Ariva-S. So the weighing control (ucWeight in 055) probably calls EbMtArivaCom.MtArivaOpen with that method's own defaults. Those defaults are MT Contrans protocol 23, 7 data bits, 1 stop bit and parity 2. A scale wired or configured differently has no way to be reached. Rather than hard-coding alternatives or adding a separate device class, I'll put four integer properties on the existing settings object: ProtocolType, DataBits, StopBits and ParityType. Each gets an initializer matching those defaults, so saved configurations that lack the new fields still deserialize to the old behaviour.

Beyond this model, the ucWeight open call has to pass the four values through, and the settings UI needs editors for them. Both still need a look. A test should check that a freshly constructed or old-format deserialized settings object yields 23/7/1/2. It should also check that a non-default value reaches MtArivaOpen.